The clamp for the right-side decoration position uses a local variable named `paletteFrameWidth`, but the value is really the right edge of the right UI panel, not a palette width. The misleading name makes the clamp math hard to follow. It should be renamed so the bounds read clearly, with no change in behaviour.

The method clamps the decoration's x position between a left bound and a right bound. The left bound comes from `panelLeftX` (295) plus half the decoration width. The right bound comes from the literal 640 minus half the decoration width. That 640 sits in a variable called `paletteFrameWidth`, but it is used as an x coordinate, the right edge of the side UI region, and not as a width. The comment above it says exactly that: clamp so the decoration does not go past the right-side UI area. Calling it a width invites someone to add `panelLeftX` to it or to confuse it with the palette frame.

Naming it `panelRightX` pairs it with `panelLeftX` and makes `minX`/`maxX` read symmetrically. I keep the value and the logic exactly as they are, including the fallback that returns the unclamped x when `minX > maxX`. Deriving it from `panelLeftX + sideUiWidth` would be tidier, but that could change the value, so I leave that out of this rename. No test should change. Any existing expectations for the clamped position should still hold.